The code is full of casts that do nothing: objects cast to the type they already have, and enum-like type constants cast to int. They add noise and hide the casts that do matter. Remove the redundant casts across the codebase while keeping behaviour exactly the same.

In this drawing loop, each element of `list` is cast to `csiObjectAccess`, and each result of `component.getObject(oa.ot_type, j)` is cast to `csiObject`. Those casts only compile away to nothing if `list` is already typed so its indexer yields `csiObjectAccess` and `getObject` already returns `csiObject`. I need to confirm both declarations before I drop the casts. `getObject` is probably declared to return `csiObject`, since other callers assign its result to a `csiObject` variable without a cast. The same cleanup goes elsewhere, including `(int)` casts on `ListCsi`, `enum_OT` and `csiDataStore.ObjTypes` members. Those can only go if those members are plain int constants and not enums. Otherwise the code won't compile.

I am not touching casts that narrow a type, such as `(csiDepGrigliatura)` or `(csiProbabilitaPioggia)` on `getObject` results. Those are real downcasts. Dropping them would break compilation or change meaning. Nothing new needs a test. A clean build, with the existing drawing and per-type object lookups behaving as before, is what pins this down.